When the shotgun is fired again while its reload animation is in its last stage, the last reload-stage sprite can stay visible alongside or instead of the fire sprite. A shot during that stage should show only the fire sprite, so the weapon never looks wrong on screen.

The shotgun's animator, WeaponSpriteAnimator3, steps through several reload-stage sprites after a shot, ending with SpriteReload05. If another shot lands while SpriteReload05 is active, the fire animation probably starts and turns on SpriteFire without turning off that final reload sprite. It may also be that the reload sequence re-enables it afterwards. Either way, two sprites end up visible, or the wrong one. I still need to check exactly how the stage sprites are toggled. The fix belongs there: when a fire begins, every reload-stage sprite, including the last, must be hidden, and the interrupted reload must not switch one back on.

To pin this down, I load the shotgun prefab and give it one bullet per clip and three clips, so every shot forces a reload. I fire once, then step frames, capped at 300, until SpriteReload05 is active. Then I fire again. The test asserts that FireAnim is set, that SpriteFire is active, that SpriteReload05 is inactive, and that no exceptions were thrown.